The document class pulls in namespaces and module start-up hooks (DXF, logging, dialog forms, the JavaScript object reader, RenderFormats, vdgrAPI) that this project no longer wants to depend on, so it can't build against the slimmer set of references. A new document should also start with object-snap tracking simply ON instead of in trace mode.

The vdDocument constructor flips Dump.StartUp on a list of modules before it sets up its global properties and event stacks. That list includes MiviTro.Render, RenderFormats and vdgrAPI. The file also has using directives for MiviTro.Dxf, MiviTro.Log, MiviTro.Forms.Dialogs and RenderFormats.JavaScriptObjectReader. As I read it, this file uses nothing from those namespaces, but each one still ties the class to an assembly. The class is now split across partial files, and printing and the color dialog live in this project's own types under MiviTro.Professional. So the cleaner fix is to drop these links rather than add the old references back. I keep the StartUp calls for Serialize, Generics, Geometry, Actions and SolidModel. I still need to confirm that nothing else in the partial class uses the dropped namespaces and that the MiviTro.Render using is still needed for other types.

Separately, I change the default of mOsnapTrack from OsnapTrackFlag.TraceOsnaps to OsnapTrackFlag.ON. A fresh document should start with tracking plainly on rather than in trace mode. This only affects documents that never set the value. Drawings that store their own setting should probably keep it, but I should check how that setting is loaded. A test should create a new vdDocument, confirm the constructor finishes without touching the removed modules, and assert that OsnapTrack reads ON.